At the end of a match the results table often highlights the wrong row in green and grants the end-of-game gold for the wrong place, because it doesn't reliably pick out the local player. Separately, the create-clan prompt never appears once a player passes 5000 points. Both should behave as intended.

Today the end-of-match loop fills TextNickName from ArrName by table position j. It then decides which row is "me" by checking Players[j]'s PhotonView.isMine, guarded by j < Players.Length. The Players array probably isn't in the same order as the ranked names, so the highlight and OnAddGoldEndGame(j) can land on someone else's row. A local player ranked past the end of Players is never highlighted at all. ArrView appears to hold each row's view ID in the same order as ArrName. Comparing ArrView[j] with the viewID of ControllerHero.Player's PhotonView ties the check to the row itself, and the Players length guard is no longer needed.

The clan check has its condition inverted. It shows ParentCreateClan only when the "ParentCreateClan" key already exists, yet that key is only set inside the same branch, so the prompt never appears. Negating the HasKey check makes it show once and then record that it was shown. Tests should check that the green row and the gold go to the local player's ranked row, and that the prompt appears exactly once after reaching 5000 points.